The export routines in the FormDBDC form carry leftover clutter that makes them harder to read. The FASTA save copies the dialog's file name into a throwaway local first. The Excel export aliases DataGridViewGenes under a second local name, saves the current culture into a variable it never uses, and creates the Excel application with an odd empty-initializer form. I want both methods simplified so they say what they do directly. Behaviour must stay exactly the same: the same file is written, the same workbook is produced, and the same status and progress updates appear.

In the FASTA save method, the code declares `temp`, assigns it `SaveFileDialogMain.FileName`, and uses it only once, to construct the `StreamWriter`. Passing the dialog's file name straight to the writer does the same thing with one fewer name to follow. In the Excel export, `m_grdData` is just `this.DataGridViewGenes` under another name. It is used for the array's first dimension, the loop bounds, the cell reads, and the row count in the target range. That prefix suggests a field, but it is a local, so referring to `DataGridViewGenes` directly is clearer and avoids that confusion.

The `oldCI` local stores `Thread.CurrentThread.CurrentCulture` before the switch to en-US. Its comment claims the old culture is kept, but as far as I can tell nothing in this method reads it again. I will confirm that before deleting it, and the compiler will also flag it if I am wrong. I will keep the actual switch to en-US, because the workbook calls depend on it, and I will cut the comment down to describe only what still happens. Whether the culture should be restored afterwards is a separate question, and this tidy-up does not address it.

`new Excel.Application { }` uses an object initializer with no members, so it is the same as `new Excel.Application()`. I will write it the plain way. The null check after it stays as it is. None of these edits changes control flow, the exception handling, the `ind` progress counting, or the call that writes each gene sequence into column index 2 of `TempGenes`.

Since this is refactoring only, a test should confirm the output is unchanged. Saving a FASTA file should still produce the same records at the chosen path. Exporting to Excel should still fill A2 down to column C, with as many rows as the grid, with the same values, plus the bold header row. Progress should still reach `RowCount`, and the status label should still end on "Files successfully saved."